In the schedule editor, the drag-and-drop handler and the method that copies one row's times to another use local variables named as if they held day-row controls. They actually hold each row's Tag, which is the underlying TimeSchedule or Day object. In the copy method these names sit right beside parameters that really are day-row controls, so a reader can easily confuse the control with the data behind it. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same.

Two places take the Tag of a TkDay and copy start/stop times between the objects behind two rows. The first is the tkd_DragDrop handler and the second is CopyTkDay. In both, the Tag values go into locals called sourceTkDay and targetTkDay, typed as Object. The code then checks whether each is a TimeSchedule or a Day. It casts accordingly and assigns a fresh copy from Useful.CopyStartStop to the target's StartStopTime. The names say "TkDay", but the values are never TkDay controls. They are the schedule objects the controls carry.

The confusion is worst in CopyTkDay. Its parameters fromTkDay and toTkDay really are TkDay controls, and the locals sourceTkDay and targetTkDay are their Tags. The guard there compares fromTkDay against toTkDay, the controls. The guard in tkd_DragDrop compares the two Tag locals, and its comment explains that a row dropped onto itself holds the same Tag. Because both kinds of object carry "TkDay" in their names, it is hard to tell at a glance which comparison is on controls and which is on data. That matters if anyone later reasons about the self-drop case.

I will rename the locals to sourceSchedule and targetSchedule in both methods. "Schedule" fits both possible runtime types, TimeSchedule and Day, and it separates these locals clearly from the control parameters. The code also invites a bigger change. The four-way type dispatch is duplicated almost line for line between the two methods, and tkd_DragDrop could probably just call CopyTkDay. I am not doing that here. The guards differ, one comparing Tags and the other comparing controls, and the drag-drop path has its own Ctrl-key handling, hint, and update flags around the copy. Merging them would be a behavioural question, and this change should be a pure rename that is easy to review. I also keep the Object type and the explicit casts as they are rather than switching to pattern matching, for the same reason.

There are no new edge cases, because no expression changes, only identifiers. The self-drop check in tkd_DragDrop still compares the two Tag values by reference. The Editable check on the sender and on toTkDay stays where it is. If a Tag is neither a TimeSchedule nor a Day, both methods still fall through and copy nothing. The surrounding comments refer to source, target and schedule in general terms, so they still read correctly after the rename.

The locals are method-scoped, so nothing outside these two methods refers to them. I still need to search the file for any remaining sourceTkDay or targetTkDay, in case another handler uses the same pattern and should be renamed for consistency. The parameters fromTkDay and toTkDay keep their names, because they really are controls.

A test should confirm that behaviour is unchanged. For each of the four source/target combinations of TimeSchedule and Day, copying should give the target an equal but separate StartStopTime. Editing the target afterwards must not change the source. Dropping a row onto itself must change nothing, and neither must targeting a non-editable row. CopyTkDay should still report changes through FTClient.Client.HasChanges() when it copies. The project should also compile cleanly.